Unitary job properties currently tell their base class to subscribe to parent-related events. That subscription is not wanted for these objects. The base should also skip its own initialisation of properties and fields, since this class sets up its state itself. Construction should only wire what is actually needed.

Right now the constructor of LantavoUnitaryJobPropertiesBase always passes false for child events and true for parent events to its base, whatever the caller's flag says. The flag only gates the initialisation that follows in this constructor. The providers field is assigned directly so that no change notice fires during construction. Subscribing to parent events is the wrong choice here. What this class needs from the base is to not run the base's own property and field initialisation, because that work happens further down in this constructor. So I am swapping the named argument to the base to doNotInitializePropertiesAndFields: true. Child events stay off, and the doc comment gets updated to match.

I still need to check whether the base has a constructor overload that accepts this pair of named arguments. I also need to find out whether anything depended on the parent-event subscription, probably derived classes or handlers, and adjust those. A test should check three things: no parent-event handlers are attached after construction, the base initialisation does not run, and the subclass initialisation still runs when the flag is true.